The cubic control-point struct exposes its four points only through accessors with opaque names (msx, msy, msz, mta). Readers of the scaling visitor and other callers can't tell which point is the start, the end or a control point. We want descriptive names so the code can be read and checked without guessing.

ControlPointSet keeps start, control1, control2 and end. Each has an overloaded getter/setter pair with a meaningless name: msx maps to start, msy to control1, msz to control2 and mta to end. In ScalingVisitor the quad is rebuilt from scaled copies and then assigned back. That step is needed because the struct comes back from GetQuad by value. Right now nothing in that code shows which point each call touches.

I'll replace each overloaded pair with an explicit Get/Set pair per point: GetStartPoint/SetStartPoint, GetControlPoint1/SetControlPoint1, GetControlPoint2/SetControlPoint2, GetEndPoint/SetEndPoint. Properties might read better, but Get/Set matches the GetQuad/SetQuad style already used here. I'll also rename rwa to ToQuadraticSegments.

This must be purely a rename, with the same field mapping for every call. Every caller needs updating: QuadPath, QuadShapeCodec, PathStreamCodec, the arc-segment builder and probably others. A test should confirm that scaling and a codec round-trip still place each point in the same slot as before.